The local variable holding the current version number in the release-doc helper's entry point is misspelled as "currentVerson". It reads oddly next to newVersionNo and makes searches for the name miss it. Rename it to the correct spelling, with no change in behavior.

The argument-handling code reads args[CURRENT_VERSION_NO] into a local called currentVersonNo. It reads args[NEW_VERSION_NO] into newVersionNo. It then loops from TARGET_FILE to the end of args. For each path it builds a NewVersionInserter with both version numbers and the path, then calls InsertNewVersionNo. The only problem is the missing "i" in the first local's name. It is inconsistent with its sibling and with the constant it is read from.

The fix is a plain rename to currentVersionNo, at the declaration and at its one use in the NewVersionInserter constructor call. Both are inside this method, so nothing else in the project depends on the local's name. I am deliberately not touching the namespace spelling "ReleaceDocHelper". Renaming a namespace can ripple into other files and project settings, and that belongs in a separate task. Behavior stays the same, so no new test is needed beyond confirming the build still compiles and the existing runs still produce the same edits.